Embedded SELECT calls across the traveller code reach the runtime object by casting the current session to PBSessionBase before reading rtthis. The cast is noise, and it ties each call site to one concrete session type. Every one of these calls should read rtthis directly from the current session, with no change to query behaviour.

In c__ws_traveller, the descriptor lookup calls PBSQL.Select with ((PBSessionBase) PBSession.CurrentSession).rtthis as the runtime argument. The other function objects do the same: c__f_rs_get_addr_det, c__f_rs_get_addr_info, c__f_rs_chk_book_ind, and c__f_rs_gen_log_notify, which uses the fully qualified Sybase.PowerBuilder.Web.PBSession. Every site casts the same way before reading rtthis, so I am dropping the cast everywhere. That only compiles if rtthis is reachable through the type CurrentSession returns. I still need to confirm that, and to search the remaining files for the cast pattern so nothing is missed.

I considered adding a shared helper that returns the runtime object. I am not doing that, because a direct property read is just as short and keeps each call site readable on its own. The SQL text, bind values, output slots and transaction objects stay exactly as they are. A test should check that the descriptor lookup still fills lvs_description from a matching row. It should also check that a missing row gives the same empty-text fallback as before.